The point style for AOA nodes stores its shape as a standalone enum that differs from the shape enum the shape picker uses, so styles, picker and drawing code disagree on shape names. All of them should share one shape type so a chosen shape is stored and drawn as chosen.

Today AOATimeItemPointStyle keeps m_Shape and exposes Shape as the top-level AOAPointShape. The Excel drawer used to match Diamond to an oval and Round to a rectangle, which is confusing naming. The DXF writer also took the top-level type. The shape picker probably has its own nested ShapeComboBox.AOAPointShape with Circle, Square and PUBImage. Any value that crosses between the picker and the style then needs a cast between two unrelated enums. I will type the field and the property on the nested enum instead of keeping two enums and converting between them. Converting would leave a mapping that can drift. The setter still sets IsChanged.

The Excel DrawPointItem and the DXF DrawAoaPointShape signatures and cases move to the nested enum in step with this. Any saved shape values are stored as integers. I still need to check that the nested members' numbers line up with what older files hold. A test should pin two things. First, setting Shape to each nested value reads back the same value and marks IsChanged. Second, drawing draws Circle as an oval and Square as a rectangle.